When an area is added from the Add menu, the property panel should show that area's settings, and every setting should display without error. One example is the area's movie, which should be chosen by name from the matching library. Right now nothing in the tests confirms the panel selects the new area or that its properties render. A broken converter or property would therefore go unnoticed until a user opens the panel.

The test helper Add<T> clicks a private menu item found by reflection and returns the Tag of the tree's selected node. It never looks at the property panel. That matters now that areas expose a movie property through a custom TypeConverter. SwfMovieConverter reads the current value to choose between the background and text libraries, and its ConvertTo returns an empty string when MovieData is null. A converter that throws during display would only show up when the grid renders.

My plan is to strengthen the shared helper rather than write a separate test. I'll read the private propertyGrid field the same way and assert that its SelectedObject is the same instance as the selected node's Tag. Then I'll call ExpandAllGridItems, which makes the grid build and read every property, converters included. With this in the helper, every test that adds an area checks the panel for free. Form1 probably still needs a look to confirm it sets SelectedObject on tree selection.